The report launcher forms call SetUpCriteria through casts to the report interface that serve no purpose, so the code draws redundant-cast warnings and is harder to read. The Hearing Loss report form should make the same call directly, with unchanged behaviour.

In the form's constructor I create HearingLossReport from the session's connect string. I then cast it to HiTrack_4_Reports.IReport only to call SetUpCriteria with the facility id, the user id and the facility doctors. The cast adds nothing if the declared type of the HearingLossReport member exposes SetUpCriteria publicly. The sibling forms (the Early Intervention launcher and the user-defined report generator) get the same cleanup, along with other redundant casts to object, DataView and DataSet.

Before I drop the cast, I need to confirm two things. First, the report class implements SetUpCriteria as a public member and not as an explicit interface implementation, or the call will not compile. Second, no class-level overload with the same parameters would bind in place of the interface method and behave differently. The calls that follow, LoadMilestoneNumbers and SetMileStones, stay as they are. A check should pin down that the form still builds and opens. It should also confirm the report still receives the same facility, user and doctor criteria, so its output does not change.